Reading new rows from the OCM input table loses data. After the reader fetches the new rows, it marks them as processed with an update that has no filter. That update resets State on every row in the table, so a row inserted between the read and the update is marked as already read and never gets delivered. This happens in both the SQL Server and the PostgreSQL paths. Only the rows actually returned to the caller should be marked. Separately, looking up the next ID on an empty table should give 0 rather than fail.

In both branches, the reader fills a DataTable with the new rows. It then runs "UPDATE <ocmInputTable> SET State = 0" (quoted "State" on PostgreSQL). The Fill opens and closes the connection itself, so a window exists between the read and the update. Any row that arrives in that window gets State set to 0 without ever being seen. The fix is to restrict the update to the rows we hold in dt.

I could build a single "WHERE ID IN (...)" from the IDs, but that means string-concatenating values into SQL and possibly hitting parameter limits on large batches. Instead I'll use one parameterized command, "... WHERE ID = @id", and register @id once with AddWithValue(0) as a placeholder. Then, for each DataRow, I set Parameters["@id"].Value from dr["ID"] and execute. It costs more round trips, but it's simple and it's the same shape for SqlCommand and NpgsqlCommand. It does assume the input table has an ID column and that the SELECT feeding dt includes it; that still needs a look. I keep each branch's error handling as it is. SQL Server keeps its try/catch, now around the loop, so a failure partway leaves some rows unmarked but dt is still returned. On PostgreSQL a failure still propagates to the caller.

If dt is empty, the loop does nothing, which is correct: nothing was read, so nothing should be marked. Separately, the next-ID lookup does Convert.ToInt64 on the result of SELECT MAX(ID). On an empty table MAX returns NULL, and ExecuteScalar gives DBNull.Value. Convert.ToInt64 on DBNull throws, so I'll check for DBNull and use 0 in that case.

Tests should insert a row after the read but before the update and assert that it still has its "new" State afterwards. They should also assert that every row returned in dt ends up with State 0 on both providers. An empty input table should leave other rows untouched. The next-ID lookup on an empty table should return 0, not throw.